The CYTEZA mapping screen carries its own data work. It builds the mapping data, checks for orphaned and new mappings, keeps the data model name current, pushes mapping data to the repository, and transforms COA mappings. Because this logic lives with the form, nothing else can run it without opening that screen, and the form is hard to read and test. The mapping and repository work should sit in a shared place the form calls. The form should keep only the UI, with the same user-visible behaviour on load, on source selection and on save.

Today frmCYTEZA calls BuildMappingData, checkForOrphanedandNewMappings, updateMappingdataModelName, pushCYTEZADataToRepository and TransformMapping without qualification, and it reads sModelType for the "Skipped over transformation" log line. These calls come from three places: the load path, the source-selection path and the save path. In the source-selection path, when newMap.strSourceDataLoaded is not empty, the form rebuilds the mapping data, checks for orphans, reloads rollups and mappings into memory, rebuilds the source tree and refreshes the model name. On save, a non-empty message from the push means failure. Transformation runs only when myCYTEZAPointer.SourceType is "COA" in upper case.

The same move is under way elsewhere. Update_UsersCOA is moving out of frmPeerComparison into modSQLFunctions and now takes lPartnerSettings and lMultistepStatus as arguments instead of reading them from the form. So my plan is to put the mapping routines and sModelType into CYTEZAMgmt and make every call site in the form name CYTEZAMgmt explicitly. An explicit name shows which calls no longer belong to the form and leaves no doubt if a similarly named member remains on it. I will keep the UI steps in the form: LoadCYTEZARollupsToMemory, LoadCYTEZAMappingToMemory, ReloadSourceTree, showRollupFileInUse and updateStatus stay as they are. The order of calls and the push/transform conditions stay unchanged.

I still need to check that every member the moved routines used to reach on the form is now passed in or reachable another way. sModelType in particular has to be set by the same code as before, or the log line will be wrong. Any other callers of these routines need the same qualification. A test should pin down that selecting a source still rebuilds mapping data and refreshes the model name. It should also confirm that a failed push skips transformation, and that a non-COA source logs the skip with the right model type.